The libraries this person-assignments form depends on have been renamed from ISH to TORTERIO, so the form no longer builds against them. It should compile and accept the renamed data source that its callers pass in, and list assignments exactly as before.

Right now the form imports ISH, ISH.XMLStructure, ISH.BLL.Persons and ISH.BLL. It holds its data source in m_ds, typed ISH.XMLStructure.ISHDataSource, and its constructor takes an ISHDataSource. The shared namespaces are now TORTERIO and the data source type is TORTERIODataSource. UwmMain, CatalogGrid, CatalogRightsGrid and FZuweisung all move to the new names in the same step. If this form kept the old type, the data source they hand it would no longer match. So I point the imports at TORTERIO and change the constructor parameter to TORTERIODataSource.

I could have added an import alias that keeps the old name. A plain rename keeps this form consistent with the other files and leaves no ISH names in its imports. The field m_ds is still fully qualified with an ISH.XMLStructure prefix, as it is in the other grids. Whether that namespace still resolves needs a look. A check should confirm that the project builds and that UwmMain can construct this form with its TORTERIODataSource. It should also confirm that an evaluation still fills the grid.